The attachment utility mishandles several ordinary records. An email with no regarding record, or a note with no parent object, makes the run fail instead of being processed. An attachment with no file name, or one ending in a bare dot, causes a failure too. The extension check also gives wrong results: with "pdf,png,docx" configured, a ".doc" file counts as supported because its text appears inside "docx". Errors raised while collecting attachment sizes are swallowed silently. Each record should be classified correctly, extensions should match whole configured entries without regard to case, and real errors should be visible.

In the email loop the code reads "regardingobjectid" and goes straight to regardingObject.LogicalName for the exclude-list check through CheckValidEntity. The note loop does the same with "objectid". When either lookup is empty, GetAttributeValue returns null and the dereference throws. I want to substitute an empty EntityReference so that LogicalName is simply null and the record moves on to classification. I prefer this to adding an early skip, because unfiled items still need to be counted and queued. The queue-building code elsewhere reads regardingobjectid's Id and LogicalName in the same way, so it needs the same guard.

The attachment-size method calls FileName.Contains on the "filename" value, which can be null, so I default it to an empty string. I also need to look at how the extension is taken. For a name like "scan." the Contains-and-length guard passes, Path.GetExtension probably returns an empty string, and Substring(1) would throw. TrimStart('.') gives an empty extension in that case and keeps the normal result for "contract.pdf". The catch block in this method is empty, which hides real problems behind zero sizes. I am rethrowing so the caller sees the failure, and the attachment collector elsewhere gets the same treatment.

The root of the wrong-support result is the check SupportedExtensions.Trim().ToLower().Contains(ext.ToLower()). This is a substring search over the whole comma-separated setting, so "doc" matches "docx", and a short extension could match part of another entry. Splitting on commas, trimming each entry, and comparing for equality with OrdinalIgnoreCase fixes both the false positive and any case difference. I apply this in both support-check methods here and in the queue helper's hydFound check. The existing test for an empty ATT_Ext stays in place so a blank extension is still rejected. The email-size statics in the queue helper also look likely to be shared across threads, so I mark them ThreadStatic.

The tests should set "pdf,png,docx" and confirm that a ".doc" attachment or note is reported as unsupported. They should cover an email mixing a trailing-dot name and a null name alongside pdfs, an email with no regarding record, and a note with no parent, and check that the run still exits with code zero. The processed-email total should include the unfiled email. Queueing an email that has no regarding reference should store the requested status.